The desktop forms (search, edit and apply windows, and the student form's detail panel) start Preparar, Pesquisar, Buscar, Excluir, Limpar, Aplicar and the student detail load through ExecuteAsync. These routines fill controls and redraw grids. When a control is drawn or measured from two threads at once, the drawing layer gets corrupted. Windows then paint wrongly or fail. We want this work to run on the window's own thread. It should still start after the load or click handler has returned. The existing menu and button locking, and its unlocking, should behave as before.

Today the other forms lock the relevant menu item or btnBuscar, or the whole mnuJanela in the load path, and then hand the routine to ExecuteAsync (ExecuteAsyncWithParam for Pesquisar), while the student form locks nothing before its call. In the student form it is base.ExecuteAsync(new ThreadStart(...)). Comments elsewhere say this runs off the UI thread. The student form's comment says so directly, to keep the grid from freezing. But Preparar fills controls, Pesquisar replaces tblSource and the grid's data source, and ExibirDetalheAluno fills the detail controls. So the UI is touched from a worker thread while the UI thread may also be painting or measuring the same controls. That concurrent drawing is what corrupts the drawing layer.

Wrapping each control access in Invoke inside these routines would mean going through every line of Preparar, Pesquisar, Excluir and the rest, and it would be easy to miss one. Instead I queue the whole routine onto the window's thread with BeginInvoke. For Pesquisar I use new Action<object> with Dao as the argument. BeginInvoke rather than a direct call keeps the current ordering: the load handler finishes before Preparar runs, and the click handler returns after disabling btnBuscar and calling Refresh. Running directly inside the handler would change that. The cost is that the work now blocks the UI thread while it runs. I accept that, and I rewrite the comments that promised otherwise, including the student form's.

Edge cases. LockMenu and LockMenuItem still call this.Invoke behind an IsDisposed check. Called from the UI thread, Invoke just runs the delegate inline, so unlocking from the routines' finally blocks keeps working. Their comment should no longer name ExecuteAsync. It should say the helpers may be reached from code that a caller runs on another thread. The _InstanceLock shared by Pesquisar, Buscar and Excluir is a Monitor lock, so it is reentrant on one thread. Now that these runs are queued on the UI thread they are serialized anyway. The lock stays, and its comment names BeginInvoke. BeginInvoke needs a window handle. The click handlers and the student form's selection events should have one. For the load handlers I expect the handle to exist by then too, but that is worth a look. A form closed before the queued call runs still relies on the IsDisposed check in the lock helpers.

The same swap applies in the other forms that call ExecuteAsync for Aplicar, Limpar and Preparar, and in the student form's detail load. The UltDetAlunoId guard there stays unchanged. Comments that mention ExecuteAsync, in the Excluir notify path, Pesquisar and Aplicar's finally, get reworded. The "EXECUÇÃO ASSÍNCRONA" markers can stay, since BeginInvoke still defers the call. I should check whether any other caller still relies on ExecuteAsync.

A test should pin down several things. Each routine runs with InvokeRequired false. It runs after its handler returns, not inside it. The menu item or mnuJanela is locked while the routine runs and unlocked afterwards, even when it throws. A second click during a run does not start a second run, because the item stays disabled.